The formatted total training time is wrong for 24 hours or more. Whole days are silently dropped, so 25 hours shows as "1 hr". Durations past a day should still be shown in hours, with the right count and plural, so long totals are reported correctly.

The formatter turns totalSeconds into a TimeSpan and builds parts from Hours, Minutes and Seconds. Hours is only the hour component, from 0 to 23. Anything that spills into Days is lost, and there is no days part to catch it. A total of exactly 24 hours yields no hour part at all. I could add a days part, but the output is meant to read in hours, so I will base the hour part on TotalHours cast to int instead. The cast truncates, which drops the fractional hour. Minutes and Seconds already cover that remainder and can stay as they are.

The plural check has to use the same truncated value so that "1 hr" and "hrs" stay consistent. Tests should cover 24 hours giving "24 hrs", 25 hours plus some minutes, and values under an hour, where no hour part should appear.